This gear class stores the outer pitch diameter as a freely settable property. It should not: that value belongs with the conical geometry that the base class now defines. The class also cannot report the spiral angle at a given diameter or say whether its teeth are spiral. It gives no flank modification, and it adds no kind-specific checks to its validity status. We want those capabilities so each gear kind can describe and validate itself consistently.

Right now this class derives from a base whose EPGT it narrows to YOU. It carries a set of plain auto-properties, and JEL is one of them, a settable double. Meanwhile the base class is gaining JEL as an abstract outer pitch diameter, alongside the other conical quantities like tip, root and face-cone values. So the settable property here has to go, or it would collide with the abstract member. Deriving gears will then have to supply JEL, and any code that assigned it probably needs a look.

I'm also adding hooks that subclasses can override. EUL(diameter) returns KDL on the assumption of logarithmic-spiral teeth, where the spiral angle is constant along the face. JUL says the teeth are spiral when KDL is nonzero. QUL defaults to a new VPU wrapping this gear. RUL(HAL) is an empty hook that I call from the updateValidityMessage override after the base runs. That way kind-specific checks extend the status instead of replacing it. An RUL(MillFinishTreatment) overload is an empty hook too. Tests should pin down that EUL returns KDL for any diameter. They should check that JUL is false exactly when KDL is 0.0, and that base validation messages still appear after the override.